The damage/loss (BaoShun) list page has two problems. Users whose login name contains a single quote get a broken page: the list, the quantity total and the record count all fail to load. Separately, confirming a loss record can be triggered more than once, for example by a double click, a resubmitted form or a stale page. Each extra confirmation changes warehouse stock again for a record that was already handled. Confirmation should adjust stock exactly once, and only for records still pending. The list should work for any username.

DataBindToGridview builds three SQL strings: the main list query ConSql, the sum query SQLc and the count query bigSql. Each one filters warehouses with CHARINDEX on C.KcUsername and pastes Session["username"] straight into a quoted literal. A quote character in the name ends the literal early, so all three statements fail. The fix is to pass the value through List.GetFormatStr, after Convert.ToString on the session object, before it goes into the string. I am assuming GetFormatStr does the quote handling this needs. I still need to check its implementation and confirm it doubles single quotes.

Convert.ToString also matters when the session value is null. It gives an empty string, which is the same text the old concatenation produced, so the null case should behave as before. All three queries need the same treatment. If only the main list is fixed, the total or the count would still fail and the page would still break.

In the row command handler, the confirm path takes the id from CommandArgument and immediately runs an update that sets Zhuangtai to '2'. It then reads Shuliang, CpId and CkId for that id and, if a row comes back, adjusts qp_crm_KuFangLB. That read ignores the status. A second confirmation on a record that is already '2' still finds the row and applies the stock change again. This is how the double adjustment happens.

The change is to add Zhuangtai='1' to the select, which I take to be the pending status. I also move List.ExeSql(cons) inside the branch where the read succeeds, so the status only flips when there is a pending record to process. I considered checking Zhuangtai in a separate query first. Folding the condition into the select the handler already runs is smaller and keeps one source of truth. I am leaving the update statement itself unchanged. It could also gain a status condition, but since it now only runs after a pending row was found, the guard in the select is enough for the repeat-click case. Two requests arriving at exactly the same moment could both read '1' before either updates. Closing that gap fully would need a conditional update whose affected-row count gates the stock change, and that is a larger change than this one.

Moving the update inside the branch does change behaviour for records that are not pending. A record in some other state is now left alone rather than forced to '2'. I think that is the right outcome. I also want to make sure the reader is still closed on every path. The existing close after the branch should be checked, since the update now runs while the reader is open. Whether that works depends on how List.ExeSql gets its connection, which needs a look.

For testing, I would confirm a pending record and check that stock changes by Shuliang once and the status becomes '2'. Confirming the same id again should leave both stock and status untouched. A record that is not in status '1' should not change stock at all. For the list, a session username containing an apostrophe should load the grid, the total quantity and the count without errors. Warehouses should still filter correctly for ordinary usernames.